The Smooth setting does nothing to the live display: the curve still shows every sample as recorded. With Smooth set, the display should show each sample averaged with its neighbours. The recorded data and the measurements taken from it must stay unsmoothed.

Right now the form points `input.LiveDisplay.Source` straight at `input.GetData(0)` and `GetData(1)`. Nothing between the samples and the curve reads `options.Smooth`, so the setting has no effect on the display. I don't want to smooth inside `GetData` itself. Measurements such as RMS and rising-edge indexes probably read from it, and they have to keep working on raw samples. So I'll add a display-only accessor on the Input module and switch the form's live source to it.

The accessor returns the data untouched when Smooth is 0 or 1. Otherwise it averages a window that starts `smooth/2` samples back, clamped at 0, and runs `smooth` samples forward, clamped at the end. Near the end the window therefore shrinks, and the edges are not fully averaged. The nested loop costs O(n·smooth), which is probably fine for display sizes.

A good test is a 1 kHz sine at 48 samples per period with Smooth set to 48. Every full window then averages to about zero. The test should skip the start and stay away from the tail, and it should also check that `GetData` still peaks at about 1.